The lights time slider in the ribbon binds its minimum, maximum, text box and value to LightEngine.MinDate, MaxDate and Date. These are the wrong properties for the slider's time of day. The slider needs to follow and set the sun's time on the light engine.

Right now all four bindings of lightsTimeSlider point at the date members of LightEngine: MinDate, MaxDate, and Date twice, once for the text box and once for the value. Each one runs through LightsTimeConverter. I am probably right that the light engine has separate time members and that the slider is meant to move the time, not the date. If so, the slider shows and sets the wrong quantity. I will point all four paths at LightEngine.MinTime, LightEngine.MaxTime and LightEngine.Time. The null argument and the converter lookup stay exactly as they are.

I still need to confirm that LightEngine really exposes MinTime, MaxTime and Time under those names, and that Time raises change notifications. Otherwise the bindings fail without any error. I also need to check that LightsTimeConverter handles the type these members return, since the ribbon converters file now also covers the sun's date and time. A test should pin down that moving the slider changes LightEngine.Time and leaves the date alone. It should also check that the slider's bounds match MinTime and MaxTime.